When the swallow Tiris lid reports an obstruction, the module's recovery blocks everything else for several seconds. Tags presented during that time are not reported until the recovery finishes. The recovery also decides on lid status it asked for but has not yet received. Separately, a message shorter than its length byte claims can make the parser read past the end of the buffer, and a tag read that follows it in the same read can be lost. Obstruction recovery should keep reporting tags and act on fresh lid status. Short messages should be dropped cleanly.

Today, entering Obstructed goes straight to Reset. Entering Reset sleeps for two seconds, calls PollLidStatus, and then at once compares _topLidStatus and _bottomLidStatus with Closed. The poll's answer arrives as a message later, so that comparison uses stale values. If the lids are not both closed, it calls ResetLids, sleeps another five seconds and re-enters Reset with a 1000 ms timeout. All of this runs from ChangeState, which the event handler calls inside lock (this). Those Thread.Sleep calls probably stall the message path, and that explains why a tag presented during an obstruction is reported late.

I want the waiting handled by the state timeout instead of by sleeping. I'll split the work into two states. StartReset only asks for the lid status and waits 2000 ms. When that timeout fires it moves to Reset, and by then the answer has had time to arrive. Reset does the existing check: it goes to Idle when both lids are closed. Otherwise it calls ResetLids and sets msTimeOut to 5000 rather than sleeping. When Reset times out it returns to StartReset with 2000 ms, so the status is polled again. Obstructed enters StartReset with 2000 instead of Reset. I could keep a single Reset state with a shorter sleep, but any sleep under the lock keeps the stall, and the stale read would remain.

While StartReset or Reset is active, lid status messages must not drive the generic handling. Otherwise the answer to my own poll could fall into the retry branch and call BeginLidOperation in the middle of a reset. So I return early for EventEnum.LidStatus in those two states, because Reset reads the stored statuses itself. The retry branch also fires when _requiredLidState is Undefined, and that means no lid operation is pending. I'll require _requiredLidState to be something other than Undefined before it retries.

The parsing side has off-by-one bounds. The length byte sits at e[2] and the loop counts i from length down to 1, so the last data byte is at index length + 2. The buffer needs length + 3 bytes, not length + 2, and I'll fix both places that use that check. The lid status handler reads e[3] with no length check, so a message too short for it throws. I'll guard it with e.Length >= 4. The sibling Tiris readers need the same length fix. The 3-antenna handler's log line reads e[1] unconditionally, so it should guard that read.

Tests should cover both parts. For parsing, send a truncated message followed by a valid tag frame in one read, for each reader type. Assert that the valid tag is still reported with its number byte-reversed, for example 11223344 read as 44332211. For the swallow variant, answer the lid poll with both lids closed and report an obstruction on the top lid. Then send a tag at once and assert it is reported promptly. Finally assert that the device goes back to idle and resumes polling the top reader within a bounded wait. That proves the reset acted on the fresh lid status.